Several repository and infrastructure classes each carry their own private copy of the same small database helpers. These include the lenient decimal reader that turns null, DBNull or unparsable values into zero, the invariant-culture decimal writer, the audit-log insert and the command builder. One file calls its reader Dec, and the rest call it ToDecimal. The copies can drift apart and make fixes easy to miss. I want one shared set of these helpers that every data class uses, with reading and writing behaviour exactly as it is now.

In this file, the product-loading code reads PurchasePrice, RetailPrice, MinimumPrice, MinimumStock and the nullable ServiceEstimatedCost through a private static Dec(object). Dec returns 0 for null or DBNull. Otherwise it formats the value with the invariant culture and parses it with NumberStyles.Any, falling back to 0 if parsing fails. That body matches word for word the ToDecimal copies in the other classes. Several of those classes also duplicate ToDb, Audit, Command and a ParseDate.

I'm moving these helpers into the static class OutPOSt.Data.RepositoryDb. Each consumer pulls them in with `using static OutPOSt.Data.RepositoryDb`, so the call sites keep their short form. Here I delete Dec and rename its calls to ToDecimal, which keeps one name across the codebase. Replacing every call with a qualified RepositoryDb.ToDecimal(...) would be noisier, and a base class doesn't fit static helpers spread across unrelated classes.

The ParseDate copies are a risk. Some return result.ToLocalTime() or DateTime.MinValue, while others parse "yyyy-MM-dd" and return a nullable date. Some classes keep a local ParseDate, and a private member probably shadows the static import, so those stay as they are. Still, I need to check that each class that lost its copy now gets the shared version with the behaviour it had. The shared ToDecimal must keep the NumberStyles.Any, invariant-culture, zero-on-failure semantics. A test should confirm that null, DBNull, a stored "12.50" string, a double and garbage text map to 0, 12.50, the same decimal and 0, that ServiceEstimatedCost stays null when the column is NULL, and that the remaining `using System.Globalization` lines still compile cleanly.